Commands declare their fallback caption, tooltip and toolbar through several names for the default project type: Undefined, All, ALL and Any. This is inconsistent and confusing. Every command should register its default wording under one single name for that case, so the meaning is unambiguous across extensions.

In ResetCaptionMessageTooltip, this command registers AUTOMATIC_CATCHMENT_ASSIGNMENT_COMMAND under ProjectTypes.Undefined. It then overrides the wording for EpanetDemand with EPANET_CONSUMER_OPERATIONS, and probably for Hystem-Extran as the comment says. Other commands do the same job under ProjectTypes.All, ALL or Any. The intent is always the same, a fallback for any project type without its own entry. Having four spellings for one idea is the problem. I am settling on ProjectTypes.Unknown as the single default key.

This file only needs the default entry switched to Unknown. The EpanetDemand and Hystem-Extran overrides stay as they are. Every other SetCaptionMessageTooltip and SetDockedToolBarProgIDs call that passes Undefined, All, ALL or Any needs the same change. I still need to check how the lookup falls back to the default key. That way a project type with no specific entry still resolves to the Unknown wording. I also need to confirm whether the old names can go away.

A test should pin down two things. An EpanetDemand project gets the consumer wording. A project type with no specific entry gets the automatic catchment assignment caption.